Encoding or decoding data with the RSA class can throw an overflow exception on .NET at byte positions where the key-index formula produces a value outside the int range. Every position should pick the same key the engine's runtime picks, so existing data round-trips.

The key-selection method builds a float from sines, cosines and a tangent of the index, casts it straight to int, adds 1, takes Mathf.Abs and reduces modulo keys.Length. For large i, or where the tangent blows up, that float falls outside the int range or is NaN. Under the engine's runtime such a cast yields int.MinValue, so 1 plus it stays inside range. .NET instead clamps it to int.MaxValue, 1 plus that wraps to int.MinValue, and Abs of int.MinValue throws. Even without the throw, the chosen key would differ from the one the data was written with.

I will store the float first, cast only when it is strictly between -2147483648f and 2147483648f, and otherwise use int.MinValue explicitly. NaN fails both comparisons and also falls to int.MinValue, which matches the engine's behaviour. A test should cover indices where the float overflows or is NaN, check that no exception is raised, check the resulting key index, and confirm that Encode and Decode still round-trip.